Route step text that contains a '<' with no closing '>' after it crashes the text cleanup in the map view model. Stray '<' characters, or a '>' that comes before the first '<', should not throw. Such text should come back with the unmatched part left as it is, while well-formed tags are still stripped.

ProcessText loops while the string contains '<'. On each pass it takes the first '<' and the first '>' anywhere in the string, then removes the span between them. If no '>' exists, index2 is -1. If a '>' comes before the '<', index2 is smaller than index. Either way the count passed to Remove is zero or negative: a negative count makes Remove throw, and a zero count removes nothing, so the loop never ends. This can also happen after earlier tags have been stripped successfully. The doc comment even records this failure. The fix is to search for '>' starting at index, so only a closer after the opening bracket counts. If none is found, I break out of the loop. Breaking, rather than skipping that '<' and going on, keeps the loop simple and ends it, because a later '<' would also lack a closer after it.

Null input still throws on Contains. I keep that as it is and update the comment to describe the new behaviour. Tests should cover "Turn <b>left</b>" giving "Turn left", "a > b < c" being returned unchanged, and "x <b>y</b> <z" giving "x y <z".